When a rage skill lowers the opponent's RAGE, the opponent's rage value can fall below zero, because only the upper bound of maxRage is enforced. The rage bar then shows, and later logic works with, a negative amount. The opponent's rage should never drop under zero after this skill, whichever side uses it, so the bar and later rage checks stay consistent.

In case 2 of the rage skill handling ("reduce the opponent's RAGE"), the code picks the target from GlobalParam.doRageUnitIndex. If the index is 1 it targets nowRage[0], and otherwise nowRage[1]. It subtracts the user's maxRage multiplied by GetState.GetRageSkillNum(...) and divided by 100. After that it clamps only against maxRage of the target. A subtraction is the operation that can make the value too small, yet the only clamp is the upper one. So a target with little rage left, or a high skill level, ends up negative. ShowRageBar then draws that value. Anything that later compares nowRage against thresholds probably also misbehaves, though that still needs a look.

The fix is to add a floor of 0 next to the existing ceiling in both branches, so the value stays between 0 and maxRage. I am keeping the existing upper clamp rather than replacing it, because a negative skill number would raise the value, and the upper clamp still covers that. I will also correct the comment that describes the lower end as unclamped. A test should pin down four things: a reduction larger than the current rage leaves exactly 0 for each side; a partial reduction leaves the expected remainder; the upper clamp still holds; and ShowRageBar is called with the correct index.